The Flight area's HomeController is split across several files, but some parts are declared non-partial, several carry their own [Area("Flight")] attribute, and many have unused or stale using directives, such as OBVATOSessionHelper where STPSessionHelper is now used. The controller should compile as one partial class with clean imports, so the Flight area builds and routes properly.

The QCAttribute file already declares HomeController as partial, but it repeats [Area("Flight")] and pulls in many namespaces it does not use: the LANVIRO handlers and DAL, the TalviNex Api, App, Booking, Home and Sabre Air/Res models, and several ZendeFen ones (Filters, Helper, Hubs, Models.Configuration). Sibling files declare the same class as non-partial, which cannot compile. They also repeat the area attribute. Once every piece is partial, the attribute only needs to be on one declaration, and repeating it on each piece risks a duplicate-attribute error. So I drop it here and keep the namespaces the QCAttribute code actually uses: MELTAFEN, TalviNex.AdminModel, TalviNex.QCAttributeModel, SabreWebservices and ZendeFen.Classes/Models.

I still need to confirm that exactly one Flight HomeController piece keeps [Area("Flight")], because without it the area routes would break. I also need to check that no type in this file relied on a removed namespace. The sibling files change together with this one: they switch to STPSessionHelper and fix the partial modifiers, and the MeetGreet controller gains its missing area attribute. The real test is a clean build, followed by a request to /Flight/Home/QCAttribute that still resolves.